On PCs whose regional settings use a comma as the decimal separator (German or French, for example), the CSV export of the 60400/502 glucose algorithm event breaks. Every floating-point value, such as the glucose values, temperatures, MEP figures and trend values, comes out as "123,45". That splits one value into two columns and shifts every column after it. The exported line should be identical on every machine, whatever the Windows locale, with a dot as the decimal separator, so downstream tools and analysts can load the files reliably.

The event parser reads each float field with BitConverter.ToSingle at its offset in GlucoseAlgoEvent60400_502.Offset. It turns the float into text with Convert.ToString and no format provider, and stores the result in a string property: GlucoseWithSuspFS, Temperature, Mep, BloodGlucoseTrendValueRSquare and the rest. GetCSVLine later builds the row by appending each property and a literal comma. Because the text is fixed at parse time, the number format in effect during parsing ends up in the file. Without a provider, Convert.ToString(float) uses the thread's current culture. Under a culture such as de-DE, 5.25 becomes "5,25", which adds a column to the CSV and misaligns everything after it. The same applies to AccelerometerTemperature, which GetCSVLine itself passes through Convert.ToString with no provider. It is probably numeric and so is affected in the same way.

One option is to set the thread or application culture to invariant at startup. That is a global side effect in a shared library, though, and would change the display formatting of any host application that relies on the user's locale. Another is to quote fields in the CSV. That keeps the column count right, but consumers would still get "5,25", which most parsers reading with a dot separator would misread. Passing CultureInfo.InvariantCulture at each float-to-string call is the narrowest fix. Every CSV-bound value becomes locale-independent, and the output on en-US machines stays exactly what it is today, since invariant float formatting matches en-US. I keep the existing Convert.ToString calls and only add the provider, rather than switching to ToString with a format string. That way the digits and precision of the output do not change.

This needs a using for System.Globalization. I'm covering all the BitConverter.ToSingle conversions in this parse block and the AccelerometerTemperature conversion in GetCSVLine. The SignalQualitFlags byte keeps its current conversion. Its comment says GetCSVLine parses it back into a byte, and an unsigned byte has no decimal separator to worry about. The accelerometer field and trend helpers in CommonSensorGlucose produce their own text. Whether they format numbers culture-sensitively still needs a look, because this class does not control them.

There are edge cases beyond the decimal separator. Non-finite floats are rendered with culture-specific symbols under the current culture. Under the invariant culture they become "NaN", "Infinity" and "-Infinity", which is stable and easy for consumers to recognise. Some cultures use a different negative sign character, and invariant gives a plain hyphen. Very small or very large values still come out in exponent form such as "1E-05". That is unchanged and contains no comma, so it stays CSV-safe.

Any code that reads these string properties back as numbers needs checking. If it parses with the current culture, it would now misread "5.25" on a comma-decimal machine and should parse with the invariant culture too. A quick search for callers of these properties should settle it.

A test should set CultureInfo.CurrentCulture to a comma-decimal culture such as de-DE and parse a known event buffer with non-integer floats at the documented offsets. It should then assert that the properties hold dot-separated text, for example "5.25". It should also assert that the line from GetCSVLine has the same number of comma-separated fields as it does under en-US. A NaN float in one field would pin down the invariant rendering as well.